On the admin password-recovery pages, posting a secret answer after the session has ended, or before any question was asked, crashes into the generic error page. Instead, the page should look up the e-mail address typed into the form and show its secret question again, so the user can carry on rather than hit an error.

Today the submit handler on both recovery pages reads the Hashtable that the find step stored in the session under ECommConstant.TEMPHASHTABLE. It then indexes it for SECRET_ANSWER at once. When the session has expired, or the find step never ran, that value is null and the page throws. That sends the user to errornomenu.aspx. The answer form still carries the e-mail field, so the page has enough to recover. When the stored table is missing, I'll hand off to find_btn_Click with the same sender and arguments, then return. Reusing the existing lookup keeps one path that fills the session and renders the question, so I don't build a second copy of that logic. Both pages share the same pattern, so both need the guard.

The tests need two edits. In the recovery loop, a fresh browser should post submit_btn with the admin e-mail and the right answer, and get back the secret-question label, not the password. The error-page test relied on exactly this crash to reach the error page. Now that the crash is gone, it needs another trigger. Opening admin/editor.aspx without the box it writes to probably fails inside the page, and the test should confirm it still lands on the error page with its ERROR comment.